The ability shop initialization and persistence code in AbilitiesShop is harder to read than it needs to be. The array read from the balance sheet has an unclear prefixed name, ul_abilityItems. AbilityName and LoadPlayerPrefs store values in one-use temporaries just to return or assign them. Please tidy this up so the code reads plainly. Behaviour must not change: sheet rows still map to child abilities by order, saved keys stay the same, and levels still load from PlayerPrefs exactly as they do now.

Initialize reads an array of BalanceLoader.AbilityItem from LANRIDORCloud.ReadSheet into a local named ul_abilityItems. It then walks the UpgradableAbility children. When the array has an entry at the same index, it copies that row's name into nameText and its Prices() into levelsPrices. Every child also gets UpgradeEvent wired to Upgrade. The "ul_" prefix tells a reader nothing, so I'm renaming it to abilityItems. The index guard, the order-based matching and the event wiring all stay untouched. Children past the last row keep their existing name and prices, as the comment says.

AbilityName builds "Ability_" plus the ability's full type name into a local called name and returns it on the next line. I'll return the expression directly. The key text must come out exactly the same, because existing saves depend on it. Likewise, LoadPlayerPrefs reads PlayerPrefs.GetInt on the "_level" key into a temporary and then assigns it. I'll assign straight to ab.ability.level. A missing key still reads as 0, and UpdateLevel is still called right after.

This sits alongside similar renames elsewhere, such as the parameter names in BalanceLoader and the fields in SizeScreen, so the scope stays purely cosmetic. I'm not reworking the loop or the key scheme. That would risk orphaning saved data. Every reference to the old local has to be updated in the same method, or the build breaks. A test should pin down three things: the generated PlayerPrefs key for a given ability type is unchanged, a level saved earlier loads back as the same level, and sheet rows still populate the matching children with no change for extra children.